The prototype library editor loses or garbles data in a few situations. When a table is saved, child rows in other tables that are not written yet can be quietly accepted or rejected along with it, so new parameters or value sets never reach the database. A cell still being edited, or a row just added with the navigator, is not saved unless the user leaves it first. Under Mono, a row added with the navigator does not become the current row and can show twice in the grid. The substitution dialog also needs nomenclature and goods lists to choose from.

Right now every relation in the editor's DataSet (parameter to value set, parameter type to parameter and to substitution, prototype to parameter, category to parameter, parameter meaning) has AcceptRejectRule.Cascade on its foreign key constraint. The save routine walks the tables one at a time. It uses GetChanges to skip a table that has nothing pending and accepts each table once its write is done. With Cascade, accepting a parent table also accepts its children. So a new prototype with new parameters gets its parameter rows marked Unchanged as soon as TProto is accepted, before TProtoPar is written, and those rows never reach the database. RejectChanges on an error has the same reach in the other direction.

I'll set every one of those constraints to AcceptRejectRule.None and keep the Delete and Update rules as they are: Cascade for the first four, None for category and meaning. Deleting or re-keying a parent in the DataSet still carries down to the children, but accept and reject stay with the table being written. I still need to go through the save routine's error path. If it relies on a parent's RejectChanges to roll back its children, that now has to be done for each table. I'll also rewrite the comment on the first constraint so it states the new rule.

The second loss is at the start of saving. A cell the user is still typing in stays in the DataGridView, and a row added with the BindingNavigator stays pending in the BindingSource, so GetChanges does not see either of them. I'll call EndEdit on dgvProto and dgvProtoPar and then on m_BSProto and m_BSProtoPar before any checks run. Doing this in the save routine covers every path into it, which tracking cell-leave events would not.

The Mono problem comes from the framework. Mono's BindingSource leaves the position where it was after AddNew, and its DataView raises ItemAdded a second time when it accepts the new row. The dialog code fills Current right after AddNew, so under Mono it writes into the wrong row, and the grid shows the new row twice. I'll use a BindingSource subclass that moves Position to the added item and turns the repeated ItemAdded for that item into ItemChanged. On .NET it changes nothing. It is needed only where the code adds rows and then fills Current, which are m_BSProto, m_BSProtoPar, m_BSProtoParSubst and m_BSProtoCategory. The lookup sources can stay plain BindingSource. Changing the field declarations is enough, since the fields remain typed as BindingSource.

ProtoSubstDlg's new selection dialogs read from NNomenclature (ID, Name, KindID) and NGoods (ID, Name) in the shared DataSet, and the nomenclature dialog filters by KindID. I'll load both in the editor's setup after TProtoParMean, following the existing Fill methods: add the table, set the shared m_cmd, then FillSchema and Fill, and show a message box on failure. The editor only reads these tables and never writes them. They need their own adapter fields, m_DANNomeclature and m_DANGoods, and I need to confirm those are declared next to the other adapters.

For tests: save a new prototype together with new parameters and value sets in one go, and check that every row is stored. Force a write error partway through and check that rows that were not written are still pending. Edit a cell, press save without leaving it, and check that the value is stored. Under Mono, add a row with the navigator and check that it becomes Current and appears once. Finally, open the substitution dialog and check that nomenclature is filtered by kind.